A view file in the OptionSheets.Views namespace still imports several namespaces it no longer uses: events, presenter interfaces, account service interfaces and a static import from the global setting interface. These dead imports clutter the file and tie it to assemblies it does not need. They should go, and the view should behave exactly as it does now.

Besides the namespaces it actually uses, this view imports Puzzle.Predefine.Events, Puzzle.Predefine.Interfaces.Presenter and Puzzle.Predefine.Interfaces.Services.Account, plus a static import of Puzzle.Predefine.Interfaces.IGobalSetting. I am cleaning imports across the option sheet and matrix views at the same time, and these four look unused here. Before I remove them, I still need to check that no member of the file relies on a type or a static member that comes only from them. The static import is the riskiest: a bare constant or enum from IGobalSetting could be referenced without a qualifier, and that usage is easy to miss.

Only the imports change. The Order, Quote, Domains and Predefine imports stay, and so does the System and WPF block. The real test is that the project builds with no unresolved names. There is no runtime behaviour to pin down beyond checking that the view still loads and works as before.